In CGShow, the part of InitCGInfo that fills CGAnimationPlayDic is cluttered. Each of the five CG states (CGJT, CGCY, CGLT, CGYT, ALLAnimaiton) gets its own throwaway local variable and extra blank lines before being registered. That makes the setup harder to scan and to extend. I want it compact and readable, with exactly the same dictionary contents and behaviour as today.

Right now InitCGInfo builds a fresh CGAniamtionPlay for each CG state and stores it in a named local such as cGAnimaition1 or cGAnimationLT. It then adds it to CGAnimationPlayDic under the matching CGState key. None of those locals is used for anything else, so they are noise. The inconsistent spellings and the blank lines scattered between entries make it hard to check at a glance that every state is covered exactly once. I'll pass new CGAniamtionPlay() straight into each Add call, one line per state. Each key still gets its own separate instance, so no state shares an object with another. I'm leaving the CGAniamtionPlay type name and the ALLAnimaiton key alone. Their spelling is odd, but renaming them would spread into other code for no gain here.

Behaviour should not change. The same five keys get distinct new instances in the same order. The existing comment still holds: Dictionary.Add throws on a repeated key, so InitCGInfo can run only once per instance. A check should confirm that after one call the dictionary has five entries, each with a distinct CGAniamtionPlay, and that a second call still throws.